If I make a text overlay, turn Bold on and then off again, and press Undo, the overlay I just made should be removed. That does not happen today. The style ends up exactly as it was, so no style edit should stay on the undo stack, and Undo should take away the overlay's creation.

StyleSettings.operator == compares field by field, but it compares Font by reference. When Bold is set and then cleared, the font is rebuilt through UpdateFont each time, so the final settings hold a new Font object. That object equals the starting one in value but is a different instance, so the settings count as unequal. The toggle pair probably gets recorded as a real style change, and Undo reverts that change instead of the overlay's creation. The operator also dereferences both operands without a check, so comparing against null throws. GetHashCode throws too while _font is null.

I'll compare Font with object.Equals so equal fonts match. I'll make a null operand equal only null, and hash a null font as 0 so the hash no longer throws. I also need to update the operator's doc comment, which still describes the old reference comparison and the throwing. The test will open one page and create the overlay through the text-overlay button. It will click Bold twice, then Undo, and assert that page 0 has no fields left.